The quantity selector shows the "Only N allowed per person" error banner when the minimum is crossed, not the maximum. It also crashes when no minimum is configured. The banner should appear for the maximum limit, and the event should still reach listeners when Min is unset.

Right now QuantityUpdated opens the banner when the incoming event is QuantityExceededEvent.Min. The message quotes Max.Value and says "allowed per person", so it clearly describes the upper limit. Users who go over the maximum get no banner, and users who drop below the minimum get a misleading one. The condition should test the Maximum member of the enum instead. Then it forwards the tuple to QuantityExceeded using Min.Value, which throws whenever Min has no value. That means a component configured with only a maximum never notifies its listeners. Switching to Min.GetValueOrDefault() keeps the same payload when Min is set and passes the type's default when it is not. I'm keeping the payload as Min, as the comment describes, rather than changing what listeners receive.

The banner text still reads Max.Value, so when the Maximum event fires with Max unset it would still throw. That probably can't happen, since the event implies a maximum exists, but it is worth a look. Tests should check three things. A Maximum event opens the banner with the configured Max in the text. A Min event opens no banner. With Min null, the callback is still invoked and gets the default value.